Several locals in the Toad code have names that mislead readers. The spawned tongue sound object is called `_tongue`, styled like a field, and a value that sets a camera focus is called a screen-shake position. Rename them so each name says what it holds, with no change in behaviour.

In Toad, when the prepare animation passes 0.75 normalized time and `_isPreparingGrab` is still false, the code instantiates `GameManager.Instance.soundTongue` and destroys it after 1f. The local holding it is `_tongue`. The leading underscore makes it read like a member field, and the name suggests the tongue itself rather than its sound. I'll call it `tongueSound`. In `Die`, the offset from the barycenter goes to `CameraController.AddFocus` with 1f. That is a focus point, so `screenShakePos` and the comment about screen shake are misleading. I'll call it `camFocus` and make the comment say camera focus, keeping the point that it is relative to the barycenter and not world space.

I'm limiting this to renames of locals and comment text and changing no logic. The same cleanup runs across Mob, Soldier, Queen, Flammer and GameManager, where names like `fx1`, `glingRadius`, `towerRadius`, `binDrop` and `betScore` get clearer names. Every use within each method has to follow the rename. A successful compile and an unchanged grab sound and death camera focus confirm the change.